The track fuel estimation serializer stores fuel as rounded deltas, and the reader rebuilds each value by summing them. Over a long track the rebuilt fuel drifts further and further from the real readings because the rounding errors add up. Rebuilt values should stay within one rounding step of the true readings however many points there are.

Right now both the bounds pass and the writer set the previous fuel to the true `point.TotalFuelL` after each point. The writer then rounds `point.TotalFuelL - totalFuelPrev` to `totalFuelPlaces`, but the reader only has the sum of earlier rounded deltas, not the true previous value. Each step's rounding error stays in what the reader rebuilds and adds to the next one. The existing comment says the true point stops errors piling up, but that is backwards. The fix is for the writer to track the same value the reader rebuilds: add the rounded delta to `totalFuelPrev` instead of overwriting it. Each new delta then corrects the error left by the last one. I fix the comment to match.

The bounds pass has to do the same thing. Otherwise `totalFuelMaxChange`, and whatever width it chooses, would be measured against different deltas than the ones written. So `totalFuelPrevValue` also moves forward by the rounded change, using `CoreValdiationSliceDataBounds.FuelPlacesCount`. I still need to check that this always equals the writer's `totalFuelPlaces`. A test should write many points whose small fractional steps round off, decode them, and check that every rebuilt value stays within half a unit in the last place of its true reading.